Selecting two Keychain orders together and printing them does not work reliably. Both orders try to open the Keychain window at once, so one can fail or collect the other's sheets. Each order should get the window in turn, with its own items, and both should finish printing and move to the done list.

Today PrintKeychains invokes Initdata and ShowDialog on the single shared mainForm.keychainForm and then snapshots and clears keyChainProductList. When two orders are printed together, their print paths probably run in parallel. The second Invoke can then be dispatched while the first modal dialog is still pumping messages. That would overwrite the first order's items in the open form, or try to show an already visible form as a modal dialog. Even if it got past that, whichever order finishes first takes every sheet gathered so far, which may include the other order's sheets.

I need to hold one lock around the whole span from opening the window to taking the list, so the next order waits until this one's window closes. I cannot reuse the lock on keyChainProductList. The window's Print adds to that list on the UI thread while the dialog is open, so holding it across ShowDialog would probably deadlock. A separate static lock object is the right choice. The inner keyChainProductList lock stays as it is for the snapshot and clear. The stopped-order check runs after the window lock is released, so a stopped order does not hold up the next one. A test should queue two Keychain orders, select both, print, answer each dialog, and check that both reach doneOrderListView with orderPrintStatus 3.